The translator for Oracle procedure calls in the Snowflake backend no longer builds against the current symbol-table, AST and decoration APIs. It also gets nested and package procedure calls wrong. The `call_results` variable used for nested calls with output arguments can be declared with a type that disagrees with the VARIANT declared by the anonymous block. Invoker-rights packages do not receive their extra owner-lookup argument, while definer-rights packages do. Procedures nested inside procedures or package bodies are not recognized. Output should compile and behave correctly for all of these cases.

Today, when a nested call has output arguments, `call_results` is registered in `PackageVariablesToBeDeclared` with a type computed by `GetSymbolType` from the out count. The anonymous block utilities declare the same name as a VARIANT. I expect `AddSafe` keeps only one entry per name, so which type wins probably depends on which path registers first. Whatever the order, a non-VARIANT declaration disagrees with how the block stores and returns the results. I will always register `Sql.VariantType()`, cast to `IType`, and leave a comment pointing to `OraAnonymousBlockUtils` so the two declarations stay consistent. I am not trying to infer a more precise type: one VARIANT holding every result is the intended design.

The invoker-rights check is inverted. The code binds the out value of `TryGetPackageExecutionRights` as if true meant invoker rights. The value actually reports definer rights, so the extra in-out input argument currently goes to exactly the wrong packages. I am renaming the local to `hasDefinerRights` and returning -1 when it is true. The other early exits stay as they are. A resolver that is not an `IOraSymbolResolver`, a procedure with no owner lookup parameter, or a package with unknown rights all still yield -1. The resolver interface now lives under `Miberia.Ora.SymbolTable.Interfaces`, so the type pattern needs that namespace.

`IsWithinProcedure` and `IsWithinPackageBody` compare `ParentElementKind` against `ElementKind.Procedure` and `ElementKind.PackageBody`. The parent kinds are the statement-level kinds, `CreateProcedure` and `CreatePackageBody`, so these predicates probably never match today. As a result, nested procedures are not treated as nested. I am switching to the Create kinds and keeping the `HasOnlyOneNestingLevel` guard for package bodies, so a procedure declared directly in a package body is still excluded.

The remaining edits keep the file compiling. In `CreateOutputRecordStatement`, `assignmentValue` starts as a host parameter expression and is reassigned with OBJECT_INSERT and COALESCE wrappers as the loop walks outward. Declaring it as `SqlExpr` rather than leaving it to `var` avoids a type mismatch on reassignment. The SQLERRM argument type likewise needs to be `IType` to match `AddSafe`. `SetOutputArgumentDecoration` is no longer callable as an extension, so I am calling it through `OraDecorations` with the argument passed explicitly.

Several other files need the same kind of API catch-up. They need the Interfaces namespace for `IOraRecordCustomTypeSymbol`, and `GetSymbol` by name with the `CreateFunction` kind in place of `ScalarFunction`. They also need the renamed enum members (`Smallint`, `Number`, `Keyword.Reference`) and the new parameter names on `PlParameterDescription` and `SubQuery`. Beyond those, the parenthesized-expression list form, the extra flag on the `call_results` return statement, and the positional `SelectBody` arguments all have to change. The other callers of `TryGetPackageExecutionRights` still need a look, since they may share the same inverted reading.

Tests should cover each of these behaviors:
- A nested call with two output arguments declares `call_results` exactly once, as VARIANT.
- A procedure in an AUTHID CURRENT_USER package gets the extra argument at the lookup parameter's index and its output decoration.
- A definer-rights package, and a package without rights information, both yield -1.
- A procedure nested inside a CREATE PROCEDURE is detected as nested.
- A procedure nested deeper than one level inside a CREATE PACKAGE BODY is detected as nested, while a procedure declared directly in the package body is not.
- Record output assignments still produce the nested OBJECT_INSERT and COALESCE chain.